When the webcam is left enabled in the settings, it does not come up together with the kiosk screen, so the camera preview is missing until someone opens it by hand. The webcam should start with the kiosk and show its preview window, using the device chosen in the settings.

Right now the MainViewModel constructor wires up readerManager.CardRead and LocalAnonsHub.ClientsChanged and sets ConnectedClientCount, but it never looks at config.Webcam. A webcam that is switched on in the configuration stays idle until something else starts it. I want the constructor to check config.Webcam.Enabled and, when it is true, start _webcamService with _config.Webcam.DeviceIndex and then open WebcamPreviewWindow.ShowFor for that service.

A constructor cannot await. So I run the start as a fire-and-forget async helper and do not block construction on the camera. Because the continuation after the await may not resume on the UI thread, I post the window creation through Dispatcher.UIThread. One edge case still needs a look: if StartAsync throws, nothing observes the discarded task, so I should check whether the service logs its own failures. A test should confirm that the preview opens only when Enabled is true and that the configured DeviceIndex is what gets passed through.